Choosing A3, A7 or A8 as the scan page size sends the scanner the wrong page code. All three currently fall through to the same value, 2, so the device is asked for a size the user did not pick. Each of these sizes should map to its own correct TWAIN page-size number, as the other A sizes already do.

The lookup turns a page-size name into a numeric code with a chain of string comparisons. Most entries look right, but A3, A7 and A8 each return 2. That value probably belongs to another size, and three different sizes cannot share one code anyway. So selecting any of them gives the driver a mismatched page size. I will give A3 the code 11, A7 the code 22 and A8 the code 23, with A7 and A8 following on from A0 to A2 at 19 to 21. I am keeping the existing chain rather than rewriting it as a table, because the fault lies only in these three values. A separate rewrite could wait.

A test should check, for A3, A7 and A8, that the page code produced from a "size=" option equals the integer value of the parsed page-size enum. That ties the hand-written numbers to the TWAIN enumeration, so they cannot drift apart again. Unknown names should still fall back to 0.